The discovery-by-address path in the discovery controller does not build: it reads tuple members the discovery service does not expose. The service's element names are also misleading, since it calls the discovered device ids "relatedUiServer". Consistent, descriptive names are needed so the call compiles and reads correctly.

The controller awaits `service.DiscoverByAddressAsync` and reads `processingResult.operationStatus`, `resultDetails` and `assetNumbers`. The interface names its tuple elements `operationStatusInfo`, `discoveryResult` and `relatedUiServer`, so none of those member accesses resolve. The types still line up by position, and tuple names exist only at compile time, so only the names are wrong. Switching to `Item1`–`Item3` or a positional deconstruction would get it to build. I would rather fix the names at the source, because `relatedUiServer` does not describe a list of device ids. So the interface becomes `operationStatus`, `discoveryJobResult` and `discoveredDevicesIds`, and the controller reads those.

Renaming the elements of an interface's tuple probably forces every implementation to declare matching names, so the concrete service classes still need a look. While I am there, I am also naming the elements of `GetInitialDeviceDataAsync` as `devices`, `target` and `fmaEngine`. Callers that use positions are unaffected. A controller test should pin down that the third element of the service's result comes back as `discoveredDevicesIds`. It should also check that the status and job result are the ones passed to `CreateDiscoveryOperationExecutionResult`.